The test harness can only check that the program ends when Exit is clicked, and only through one fixed path. Other controls that should also end the program go untested. Also, any form after the first in a test run skips the startup licence check, so later tests do not see the program as it really starts.

StartForm releases the previous test's form and, unless asked to keep files, clears the saved ini settings. But TaxMode runs its licence check once per process, and `TaxMode.CommercialChecked` stays set after the first form. So every later form in the same run behaves differently from a real start. Resetting that shared flag to False inside StartForm makes each form begin as at program start. Doing it there, rather than in individual tests, means no test can forget. I will not touch how the check itself works.

The exit job ends the whole process, so it has to run in a child process. Program.Main will accept "exit WAGE CONTROL" and click whichever control is named. The harness helper releases the current form first, because the log is held open by one form at a time. It then starts the test executable under mono from the base directory, passing the wage and the control name. It reports whether the child ended within 60000 ms. Tests should check that each exit control really ends the child process, and that a form started later in the run still goes through the startup check.